Code that uses the HCAvoidConcurrencies COM events cannot subscribe with ordinary C# event syntax. The only way in today is to call the event provider's add and remove methods directly. The provider is not reachable through the managed event interface that COM interop expects, `IHCAvoidConcurrenciesEvents_Event`, which users cast to when they write `+=` and `-=`. As a result, handlers for the eighteen Before/After Create/Delete/Modify events cannot be attached the normal way. The goal is for all of these events to work through that interface, behaving exactly as the existing add and remove paths do. The HardConstraints and SuggestedTimes event providers have the same gap.

The provider class keeps an ArrayList of sink helpers in `m_aEventSinkHelpers` and a connection point in `m_ConnectionPoint`. Init creates the list when no connection point is held. The comment there says that after any completed add or remove, the two fields are either both set or both null. The class already has per-event methods such as `add_AfterCreateConstraint` and `remove_BeforeModifyHardConstraint`, which take care of advising the connection point and keeping the helper list. What the class lacks is any tie to a managed event interface. It implements only IDisposable.

That is why C# event syntax cannot reach it. COM interop finds the provider through the `ComEventInterface` attribute on the event interface. The attribute names the source interface `IHCAvoidConcurrenciesEvents` and this provider type, and interop expects the provider to implement the event interface. Because this provider implements nothing beyond IDisposable, a subscription made through the event interface has nothing to land on. So there are two needs: the event interface must exist with all eighteen events, and the provider must implement it.

I plan to implement each event explicitly, with accessors that just forward to the existing add_ and remove_ methods. I will not turn those methods into ordinary public events, for two reasons. First, the connection-point and helper-list logic already lives in those methods, and forwarding keeps that logic in one place instead of copying it into eighteen accessor bodies. Second, C# probably reserves accessor names like `add_AfterCreateConstraint` for any event named `AfterCreateConstraint` declared directly on the class, so an implicit event would collide with the existing methods. Explicit interface implementation avoids that clash, keeps the existing methods exactly as they are, and makes the events visible only through the interface, which is how callers are meant to use them.

For edge cases, the accessors add no behaviour of their own, so anything about null handlers, removing a handler that was never added, or removing the last handler is decided by the existing methods. I still want to check that the last removal unadvises and clears both fields, so the both-set-or-both-null rule from the comment holds whichever path is used. Each accessor must forward to the method with the matching name and delegate type. With eighteen near-identical blocks, a copy-paste slip is easy to make, and the compiler catches only type mismatches, not a wrong event name that happens to share a delegate type.

Other changes go with this one. The event interface must be declared with the attribute that points back at this provider. The eighteen delegate types it uses probably already exist next to the add_ and remove_ methods, but that needs a look. The `IHardConstraintsEvents` and `IHCSuggestedTimesEvents` providers get the same treatment against their own event interfaces. Any other provider in the project built the same way is worth checking too.

A test should cast the provider, or a coclass that exposes these events, to the event interface and subscribe one handler to each of the eighteen events. Raising each event from the source should reach exactly the matching handler. A second check should unsubscribe all handlers and confirm that the connection point is released and the helper list is cleared together. A simple reflection check that the provider implements every interface event would guard against members being missed later.